In the character module, a few local variables have names that say nothing about what they hold. The job-slot cache lookups use `list`, and the tag save and load loops use `num` for the index and `n` for the tag id. Readers, especially anyone tracing save and load bugs, have to stop and work out what each value is. Please give these locals names that describe their contents, so the cache and tag code reads plainly. Nothing about behaviour, saved data or the public surface should change.

The code looks up `characterJobSlotIdCaches` by the character's job in two places. One checks whether a slot info with a matching `JobNumber` and a non-zero `SlotId` already exists. The other, the registration path, creates the list if it is missing and adds the new `CharacterJobSlotInfo`. Both put the result of `TryGetValue` into a local called `list`. The tag serialization copies the tag dictionary's values into `dataTags` and writes each `Tag.id` into `TagsData` using the loop counter `num`. The matching load loop reads each entry into `n`, skips it when it is 0, and otherwise calls `AddTag` on what `GetTag` returns.

None of this is broken. It is just harder to read than it needs to be. I'll rename the cache local to `slotInfos`, since it holds the `CharacterJobSlotInfo` entries for one profession. The loop counters become the usual `i`, and `n` becomes `tagId`. I'm keeping the structure exactly as it is. I could pull the shared `TryGetValue` pattern into a helper, but that goes beyond a naming cleanup and would make the change harder to review.

The main risk is scope. The two `list` declarations live in separate methods, so renaming one cannot collide with the other. The out variable in the first method is declared inside an `if` condition, and I need to make sure `slotInfos` isn't already a name elsewhere in either method. The same goes for `i` and `tagId` in the tag methods. The comparisons stay as they are: `tagId != 0`, `item.SlotId != 0`, and the bounds `dataTags.Count` and `TagsData.Length`. The saved tag order still follows the dictionary's enumeration order.

No other file needs to change, because these are all locals. A save/load round trip test for a character with several tags, including a 0 id in the loaded data, should still pass unchanged. So should a test showing that registering a job slot twice for the same profession adds both entries to that profession's cached list.